The code that writes rows into the "工程信息" table puts redundant explicit `(string)` casts on attribute names and values before handing them to `DataBase.Utility.GetSQLStringForNullable`. This affects the Name and VarName for the basic-info row, and the Name, Value and VarName for each XML attribute row. The casts add noise to an already dense block and suggest a type conversion is happening when it probably is not. I want these reads tidied so the intent is plain. The values written to the Name, VarName and Value columns must stay exactly the same, including for null or empty values.

Two places fill a dictionary from `m_sqliteDatabase.GetNotNullColWithDefaulValue("工程信息")`. One takes the basic-info item `baseinfoOne`. The other loops over XML attribute items `xml`. Each column value goes through `DataBase.Utility.GetSQLStringForNullable`. The first place wraps `baseinfoOne.Name`, and the second wraps `xml.Name` and `xml.Value`, in a `(string)` cast. Other columns pass integers straight in, such as `m_int接口工程信息表临时IID`, `intUnit_ID` and the literal `0`. The same block already assigns `xml.Value` directly to `string strValue` with no cast, which strongly suggests `Value` is already typed as string. `Name` is probably a string property as well.

Because of that, the casts are no-ops that only clutter the code. I plan to drop them from all five places: Name and VarName for `baseinfoOne`, and Name, Value and VarName for `xml`. The rest of the assignments stay as they are, including the `ZTB` calculation from `m_emun清单文件类型`, the `FormatString` handling and the UIIndex sources. I am not wrapping this in a helper or restructuring the two near-duplicate blocks. That would widen a cosmetic change into a refactor and risk changing which columns get filled.

The one real risk is overload resolution. `GetSQLStringForNullable` is called with both ints and strings here, so it likely has several overloads, or it may be generic. If `Name` or `Value` were declared as `object` or `dynamic` rather than `string`, removing the cast could bind to a different overload. In the `dynamic` case, binding would move to run time. That could change the SQL text produced, for example in quoting or in how null is rendered. Before removing the casts I need to confirm the declared types of `baseinfoOne.Name`, `xml.Name` and `xml.Value`, including what `baseinfoOne` and `xml` themselves are declared as. If all three properties are statically `string`, the compiler picks the same overload and the emitted values do not change. Null passes through either way, since a cast of a null string is still null.

Nothing else in the method needs to change. `strValue` still feeds `FormatString`, and the raw value still feeds `Value`, so the split between readable text and raw code described in the existing comment is kept. I should search the project for the same `(string)` casts on these properties in sibling converters. I will only touch them if they use the same types, and only as a separate consideration.

A test should pin down that the dictionaries built for both kinds of row hold identical strings before and after. It should cover a normal Chinese attribute name, an empty value, a null value, and a coded attribute where `FormatString` differs from `Value`. Checking the exact SQL literal produced for the null case matters most, because that is where a change in overload would show up first.